The export task no longer compiles against the updated shared XML helpers: the reduce-report line serializer and the patch-node lookup have changed their signatures. The export job needs to build again and keep producing the same XML output, with the same conditions element and patch node content, as before.

ExportTask does two things with the shared XML helpers. It turns each entry from reduceReport.GetLines() into an XmlElement and appends it under the conditions element. Later it looks up the patch node with PatchXmlCodec.FindPatchNode and passes that node's OuterXml to FileCodec.DecodeBytes. The helpers have moved on. The line type's serializer is now named ToXmlElement instead of ToXml, and FindPatchNode probably returns a more general node type now instead of XmlElement. So both call sites fail to compile. I only rename the call and add an explicit cast to XmlElement, which keeps the local types and the rest of the logic as they are. I could widen `node` to XmlNode instead, since OuterXml exists there too. The cast keeps the intent that this is an element, and an unexpected result will fail loudly at the cast.

One edge case needs a look. If FindPatchNode can return null, the cast passes null through, and node.OuterXml throws just as it would have before. Other callers of ToXml and FindPatchNode elsewhere probably need the same adjustment. A test should check that the exported document still contains one child under the conditions element per reduce-report line, and that the packed bytes match those from a known patch document.